The test comments and summaries point to tracker numbers like "issue 31.1", "issue 23.2" and "jobs 31, 33". Those references mean nothing to someone reading the tests alone. Each test should be described only by the behaviour it pins down, so the comments stay meaningful without any outside context.

The class summary for the road stakeout on the phone's GPS tags the scenario with "(issue 31.1)". The comment on RoadDueNorth_StakeoutShowsTheOffset calls the road "The issue's road", so it leans on a ticket the reader can't see. The rest of both comments already carries the facts: road R1 starts at P1 (N 5772159.4593 E 513702.4873), the fix is 3 m left at station 20, and the expected station is 0+020 with offset -3. So I'm only dropping the reference and rewording "The issue's road" to "A road due north". The parenthetical "(it showed 0)" stays, because it records the wrong value the test guards against.

The same cleanup applies to the sibling test files: the GNSS offset point, survey, road stake-out, cross-section export and continuous-survey summaries. There the numbered references are cut and the descriptions kept. This touches comments only, so no test logic or assertion changes, and the existing tests should pass as before. I'll still grep for any other "issue" or "job NN" references I may have missed.